A hero's grade multiplier is only right after the hero is graded up inside the client. When a hero arrives from the server already at some grade, the multiplier does not reflect that grade, so its stats are understated until a grade-up happens. The multiplier should be CHAR_GRADEUP_INC_PAR1 raised to the power of the hero's grade from the moment the unit is built from server data. A regression test should keep this behaviour fixed.

The grade multiplier comes from GetGradeParam on App.Data.Unit, given the unit's Grade, and is meant to be the CONST row CHAR_GRADEUP_INC_PAR1 raised to that grade. The complaint is that the value is right after a grade-up but not when the Unit is constructed from an App.Net.Character that already carries a grade. Whatever the production fix turns out to be, it probably lies in how the unit's grade state is set up on construction, and it still needs a look. This file only gains a test that pins the expected behaviour. Any fix is outside it.

The test should not depend on the game's real table values, which may change. So I build the tables myself with FlatBufferBuilder: a Character table with hero ID 1 pointing at Ani 1, a matching Ani row, and a CONST table holding CHAR_GRADEUP_INC_PAR1 set to 2. I load them into a fresh Table.Manager through GameHost.SetTables and Tables.Load. With grade "3" in the JSON decoded by NJson, the expected value is 2³ = 8, and a wrong result such as 1 or 2 stands out clearly. The grade and level go in as strings, presumably because that is how the server sends them.

Swapping in my own tables changes shared state, so I restore the game's tables with GameHost.Start in a finally block, even if the assertion fails. That keeps the later tests, such as the costume one, working against the real data.